Running a restore job from the CLI (run-restore with a restore job settings file) fails today because nothing handles the restore job type. Only backup jobs can run. Users need to restore databases from the backups that run-backup wrote to storage, either into a new database or over the source database, and they also need a verify-only mode.

The app's service setup registers job runners as keyed transients of IJobRunner, keyed by JobTypeEnum. Only BackupJobRunner is registered, under JobTypeEnum.Backup. When the code resolves a runner for JobTypeEnum.Restore, it probably finds no keyed service and the run fails. I'm writing RestoreJobRunner on top of AbstractJobRunner. For each object of each source it builds the backup chain from the storages' files, downloads each backup into the restore folder, unpacks it if it is an archive, and hands the files to the source handler. To wire it in, I add one more keyed registration next to the backup one, which follows the pattern that is already there. A switch or factory would be an alternative, but the keyed-service pattern is the one the app already uses.

The runner depends on ISourceObjectsHandlerFactory and IStorageObjectsHandlerFactory. The storage factory is already registered here. The source factory's registration and its GetRestoreFolder still need checking. Tests should cover several cases: restoring into a new database while leaving the source alone, restoring over the source, confirming that --verify-only changes nothing, and confirming that an unloadable older backup outside the chain is ignored.